The login view's version-check code still holds leftover naming and scaffolding that make it harder to read than it needs to be. A temporary variable only copies the result of ValidarVersiones into res. Another holds the result of CheckServerName only so it can be compared once. The event parameter dictionaries built before logging AndroidVerNotSupported and AndroidAppVerNeedsUpdate are called _obj, which says nothing about what they hold. Please tidy this up so the code reads plainly, with no change in behaviour: the same result codes, the same logged events and keys, and the same cache handling.

Right now the cached-version branch awaits ValidarVersiones into a local localresVersiones and then copies it into res on the next line. The local is never used again, so the copy adds nothing, and I can assign the awaited result straight to res. In the server path, CheckServerName is called once, stored in tmpServer and only compared against 0. Putting the call inside the if condition keeps a single call and the same nonzero test. The comment after it says any nonzero result gives 2006 and skips the server query, and that comment stays accurate.

In ValidarVersiones, both logging blocks build a Dictionary<string, string> named _obj. The name looks like a private field but is really a local, and it says nothing about its contents. I'll rename both to dicParam. That fits the Spanish-leaning naming elsewhere in this code and matches the same cleanup happening in the guard views and the business-logic model, where selfName, token, result2 and the unused resp locals are being renamed or dropped. The keys stay the same: versionOS, versionSupportedOS and minSupportedAndroidVersion, then fappAndroidVer and currentAndroidMobileVersion. The event names passed to businessLogic.LogEvent stay the same too, so any analytics built on them keep working. Each dictionary is declared inside its own if block, so reusing the name dicParam in both places causes no conflict.

There is a risk to watch in the CheckServerName change. The call must not be evaluated twice, and nothing else in the method may have read tmpServer. I'll search the rest of the method for tmpServer and localresVersiones before deleting them. The compiler would flag any leftover use anyway. Evaluation order is unchanged because the call still happens at the same point, ahead of the branch.

No new behaviour means no new tests. What existing tests or a manual check should confirm is that a fresh cached AppVersionTable row still yields ValidarVersiones' result and skips the server call. They should also confirm that a nonzero CheckServerName still ends in 2006, and that both version-mismatch events log the same parameter keys and still clear the cached row as the comments describe.